In the scene-layers tree's double-click handler, the code looks up the clicked tree item through a cast that does nothing, because the lookup already yields a TreeViewItem. This clutters the line and hides its intent. The lookup should read plainly, with unchanged behaviour, as part of a wider cleanup of pointless casts.

The double-click handler walks up from e.OriginalSource to the first TreeViewItem with VisualSearch.FindFirstParentOfType<TreeViewItem>. It then takes that item's DataContext as a SceneLayerTreeItemViewModel. The result is wrapped in an explicit (TreeViewItem?) cast. Since the call already names TreeViewItem as its type argument, it probably returns that type, so the cast is dead weight. I still need to check the helper's signature. If it returned something looser, say DependencyObject, dropping the cast would fail to compile or would lose access to DataContext.

Removing the cast keeps the null-conditional access. If no parent item is found, node is still null, and the later checks on the view model and node type still decide whether anything happens. I am applying the same cleanup across other files, such as MapControl, layer and _utils, so it stays one consistent pass. A test only needs to confirm that double-clicking a scene layer node still runs it, and that clicking outside any item does nothing.